The GameForm code is full of explicit casts that do nothing, such as (int), (long) and (short) on values that already have a usable type. They clutter event, message, time-bar and report code and hide real intent. Remove these redundant casts across the form code so it reads cleanly, while behaviour stays exactly the same.

In this file, AddEvent gets (int)kyositu[Rndm(ii)], the time-bar text passes (long)num to LT, and ReportMaxPoint[a] is assigned (short)ReportPoint[a]. Related files have the same pattern: (long) on SchoolStar and on class numbers passed to LT, (int) on HumanX/HumanY and MapTakasa indices, and (int) on BillKentiku indices. These casts add noise and suggest type conversions that probably never happen. The goal is to strip them without changing the arithmetic or the formatting.

The risk is a cast that is actually doing work. I need to confirm the declared types. kyositu elements must already be int. ReportPoint must be assignable to ReportMaxPoint without a cast, because dropping (short) from a wider type would not compile. LT must have an overload that accepts num and the other now-uncast arguments in a way that formats the same as long did. Where an expression mixes int and float, such as the DrawImage y coordinate, I must check that dropping the float casts still gives the same float result. I should also make sure no overload resolution changes silently, for example Log.Info with a plain null. The project should build cleanly, and the displayed strings, event arguments and report maxima should stay unchanged.